Log folder paths are built by appending subfolders such as Otp with a hard-coded Windows backslash. On a non-Windows host the result is a single odd file name instead of a nested folder. Log paths should resolve to real subdirectories on any platform.

The log file name classes build Directory and LogOpenDirectory by string concatenation onto JigStoreCmdResponse.Common.TmpLogFolder.Data and LogFileOpenPath.Data. When JigConfigSetting.IsDriveInspection is true, they append a backslash and a subfolder name such as Otp. On Linux or macOS the backslash is just an ordinary character, so logs land in a file or folder literally named with a backslash rather than in an Otp subfolder. The same pattern repeats across the sibling log classes, including JigLog, CmdLog, SenseLog, the diag logs, and TotalCount, which builds its path from LogPath. All of them need the same fix.

I could switch to Path.Combine, but some Directory values deliberately end with a separator because Save joins them to the file name by plain concatenation. Swapping in a forward slash keeps that contract intact, and Windows accepts forward slashes too. The using for LanteVo.Common.Config.Settings looks unused here; I should check that JigConfigSetting still resolves before I drop it. A test should check that, with IsDriveInspection set, both properties end in "/Otp", and that without it they return the base folder unchanged.